The navigation extender crashes when its entry list holds an entry with no button, such as the empty entries the designer's serializer writes. Looking an entry up by button, registering entries at the end of initialisation, and renaming default captions all fail with a null reference. An entry with an action and a table but no data source also breaks registration. Such entries should be skipped quietly. Looking up `NavObjects["customers"]` should return the entry for that table, with the name matched the same culture-aware way as elsewhere.

The collection's `IndexOf` for a button walks `m_items` and compares `item.Button.ID` with the ID it is given. It assumes every entry has a button, but an entry created with the parameterless `DBWebNavObject` constructor, as the serializer does, has none. The first such entry throws before any later entry is reached. The caption rename loop makes the same assumption when it reads `navObject.Button.Text`. The registration loop in initialisation only checks for an action other than `None` and a non-empty table name. Its own comment says that passing those checks implies a non-null `DBDataSource`, because `RegisterControl` uses it directly. Nothing enforces that.

I want to guard each place rather than keep button-less entries out of the collection. The designer's serializer adds them through the normal `Add`, so rejecting them there would probably break loading saved pages. A button-less entry can never match a button or be renamed, so skipping it is correct. An entry with no data source has nothing to register with, so it joins the other skipped cases, and the comment changes to say so. For lookup by table I'll add a private search that compares with `_cultureAwareCompare` and returns the first match, and route the string indexer through it. A lookup by "customers" then finds "Customers" the same way names are compared elsewhere.

A test should add an empty `DBWebNavObject`, then set an action and table on a real button through the extender. It should read the table name back, call `EndInit` without an exception, and confirm that `NavObjects["customers"]` returns the entry holding that button.